The "connectiontype" input does not work as intended. Right now, choosing NETWEAVER, CLASSIC, CLASSIC_UNICODE, SOAP or JCO opens a connection straight away, before the host or message server has been set. Later the code connects a second time with the default type. The connection should be opened once, after the host or message server is configured, and it should use the type the user picked.

At the moment, the block that reads "connectiontype" calls SapABAPCode1.connect(n) inside each branch, with n from 0 to 4 depending on the upper-cased string. This happens before the code reaches the branches that set the target. In the "host" branch, setHost runs first and then connect() with no arguments. In the "messageserver" branch, MessageServer=... is set and then connect() with no arguments. So the chosen type goes into a connect that has no target yet, and the connect that actually has a target ignores the user's choice. My fix is to have the connection-type block only record the choice in a local int, connectionType. It starts at -1, meaning nothing was specified.

In the host and messageserver branches I call connect(connectionType) when the value is 0 or higher, and fall back to the plain connect() otherwise. That keeps today's default behaviour when the input is missing or empty. I am not forcing a default number, because connect() may pick its own default, and that behaviour should stay the same. The final else branch for an unrecognised string is left as it is. Earlier branches in this method also end in a connect call, and they probably need a look to see whether they should respect the type too. Tests should cover three things: a chosen type together with a host results in exactly one connect(type) after setHost, the same holds for a message server, and leaving the type out still calls connect().